When the database update wizard runs on a whole system, with no section picked, and the user then agrees to run the normalization wizard on the data connection, the normalization wizard does not list the system's columns the way it should. It should open on the system's root section and list the columns that live there, C1 and C2 for a table T1 in $ROOT. That way the user can normalize what was just updated without reselecting anything. Today the follow-up step starts with no usable section, so the hand-off from update to normalization is broken for whole-system updates.

At the end of the update wizard, the code commits the data and then raises WizardClosing. It passes the system name, strSectFullPath, an empty string, the comma-joined list of changed tables, and the data connection. Whatever listens to WizardClosing probably offers to run the normalization wizard and uses the section path to decide which columns to load into its column list. When the update was run on a whole system rather than on one section, strSectFullPath is empty. That empty path is handed on as is, so the normalization wizard gets no section and probably shows an empty or wrong column list.

The root cause is that an empty section is meaningless downstream, while the repository itself names the top of every system's tree as "$ROOT.". Columns and tables that sit at the top of a system are stored with SECTFULLPATH "$ROOT.". So "the whole system" should be translated into that root path before it crosses into the next wizard.

I could teach the listener, or the normalization wizard, to treat an empty path as the root. But WizardClosing may have other subscribers, and each would need the same special case. Fixing it where the event is raised keeps the contract simple: the section argument is always a real path. So I pass "$ROOT." when string.IsNullOrEmpty(strSectFullPath), and the given path otherwise. I also add a short comment saying why. A null path is covered by the same check. A non-empty section path still goes through unchanged, so section-level updates behave as before. The changed-tables list and the empty third argument stay as they are.

For the test, I build a repository with a system DEMO. It gets a $ROOT. section, a table T1 placed in $ROOT., and columns C1 and C2 both in SYSTCOL and SYSTTABLECOL with COLPOS 1 and 2. The physical database gets a T1 with only C1, so the update wizard has something to change. Then I start the studio with /REPOSITORYEDITOR and open Tools, Wizards, Database update wizard from the editor menu. I answer "Yes" to the first message box and "No" to any later one, and close everything else.

The test should pin down two things. First, that the first question asked is exactly "Run the normalization wizard on the data connection?", which proves the hand-off happened. Second, that the normalization wizard's listViewColList holds C1 and C2 in that order, which proves the root section reached it. The test needs to guard against reopening the update wizard on every UI tick, so a started flag is used. Once the assertions have their data, it closes the wizard and remaining forms in reverse so the studio shuts down cleanly.